The live binding binder's Client property only accepts the concrete EasyDAClient. A binder therefore can't be handed any other implementation of the client interface, such as a mock in tests or a different client core. I want the binder to accept any IEasyDAClient, the same way the DA client mapper now does.

Today the binder keeps a private field `_client` typed as `EasyDAClient`. It exposes that field through the public `Client` property, which has a `ReferenceConverter` type converter and a designer description that names `EasyDAClient`. The mapper the binder relies on, `DAClientMapper`, is moving to constructors that take `IEasyDAClient`. Its default client is also becoming a plain `EasyDAClientCore` instead of the shared instance. So the concrete type on the binder is now the narrowest link. I'll change both the field and the property to `IEasyDAClient` and update the doc comment and the `Description` text to match.

The setter body probably hands the value to the mapper. It still needs a look to confirm nothing in it uses members that only `EasyDAClient` has. Callers that read `Client` and expect the concrete type may need casts. The `ReferenceConverter` behaviour in the designer, now keyed to an interface type, needs checking too.

A test should assign a non-`EasyDAClient` implementation and confirm the binder uses it. It should also confirm that leaving `Client` null still falls back to the default client.